The fight tests and the tower tests each carry their own copy of the steps that set up a level and enter a battle, plus their own lookup of the dropped troops on the field. The copies drift apart. Both test classes should share one setup and one troop lookup, so fixes and changes happen once.

Right now FightTests has a private Fight(level, items) that saves the level progress, stamina and stars, boots, enters the level, picks the listed MilitoryList items and starts. It also has a static Troops() that collects the active layer-10 objects' ViewUnit components. TowerTests repeats almost the same save, boot and click sequence in its own Fight(level, commands), with Item1 hard-coded and two extra missile saves. It also has a Troop() that does the same query with Single(). I'll move Fight and Troops into the GameTest base as protected members and add the System.Linq import there. Then FightTests loses its copies.

In TowerTests the overload Fight(int, string[]) would clash in confusing ways with the inherited Fight(int, int[]). So I'll rename it to Battle. It saves 40000 and 40001 first, then calls Fight(level, 1). The missile saves have to come before Fight because Fight is what boots. Troop() becomes Troops().Single() at each call site. The existing tests, run unchanged, should pin this down.